The two places in Modes.BusinessLogic that wire up the managers and adapters for the aggregate API give the same things different, confusing names. The service-backed setup uses names like manOptions1, manModulesa, manModulestmp, manModel1 and the misspelled adpter… prefix. The local offline setup uses mtMan, equpMan, manSyp, manOtions, sbori and newsMangersNews. Please rename these locals so both setups use the same clear, correctly spelled names for the same roles. That makes the wiring easier to read, compare and maintain. Behavior must not change: the same objects are built and passed in the same order.

Two methods in this class build the full set of managers and adapters that ModesAggregateApi needs, either through ReInitialize on an existing instance or through the constructor. The first builds service proxies on serviceClient. The second builds database-backed Ce managers on mlc.DatabaseStorage and also hands several of them to GateInteractionManager.SetManagers. Both produce the same core roles: metadata, equipment, data, maket list, options, the two module managers (the false and true variants), their adapters, plans and schedule; only the service path builds events, and the offline path passes null in that slot. Only the variable names differ.

The names themselves are the problem. In the service path there is manOptions1 for the options proxy that feeds AdapterSchedule, manModulesa and manModulestmp for the two module proxies, and adpterModulesa, adpterModulestmp and adpterOptions with "adapter" misspelled. manModel1 is a second ManagerModel whose maket list uses ModelType.ModelImport. In the offline path the same roles are called mtMan, equpMan, manSyp, manOtions, sbori and newsMangersNews, and manModules sits next to manModulestmp. Comparing the two long ReInitialize argument lists is error-prone because nothing lines up.

I'll use one vocabulary in both methods: manMeta, manEquip, manData, manMakets, manOptions, manModules, manModulesLocal, adapterModules, adapterModulesLocal, adapterOptions. The service path already uses several of these names, so the offline path moves toward them. The true-flagged module manager becomes manModulesLocal. I infer that the flag marks the local or temporary copy from how the old "tmp" name paired with it, though I should check the ManagerModules constructor parameter name to be sure. The second model becomes manModelOffLine, since it is built on the import maket list and passed in the slot the offline path fills with null. The options proxy for the schedule becomes manScheduleOptions. sbori becomes adapterImportSO after its type, and newsMangersNews becomes manNews. I am deliberately not merging manScheduleOptions into manOptions or reusing one ManagerOptionsCe for the schedule. Each is a separate instance today, and sharing one would be a behavior change, not a rename.

The main risk in a purely local rename is a name collision inside one method or an argument swapped by mistake. In the service path, manModules and manModulesLocal must not be confused with the adapters that wrap them. In the offline path, manModules already exists and stays as is, so only manModulestmp needs a new name. The positional order in ReInitialize, the constructor and SetManagers has to stay exactly the same: the nulls, manGates, manBacks, giManager and adapterSdc keep their positions. The calls to GetMaketHeaders and GetMakets on the maket list stay the same; they just use the new name.

Nothing outside these two methods should need to change. They are locals, and I don't expect any reflection or nameof to depend on them, though a quick search for the old identifiers in the project is cheap and worth doing. I'll also leave the existing DataSource.LocalOflline spelling alone, since it is an enum member used elsewhere.

For verification, a build is the main check. Beyond that, a test that initializes the aggregate API through both paths should confirm that the same manager and adapter instances reach the same parameter positions as before. In particular, the schedule adapter must wrap its own options manager, and the module adapters must wrap the false and true managers respectively.